When barcode labels are printed on Mono, the captions under the barcodes come out in the wrong place and too large. The page is laid out in millimetres, but the text ignores that and lands somewhere else on the sheet, at roughly 4/3 of the intended size. On Windows the labels print correctly. The label text, whether one line or two, should appear at the same position and size on Mono as on Windows, so the printed labels can be used. Printing on Windows must stay exactly as it is.

The label print handler sets out each label in millimetres. It works out the text positions from EtikettenHoehe, Innenabestand and TextGroesse, then calls e.Graphics.DrawString with an Arial font sized in GraphicsUnit.Millimeter at XIst plus the offset. There is one call for a single caption and two calls for the two-line case with Anzeige1 and Anzeige2. Rectangles and other drawing follow the page unit. Text on Mono's printer Graphics does not: it takes its coordinates as points whatever the PageUnit, and it comes out too large by 4/3, the font's 96-dpi pixels read as points. That Graphics can be recognised by its empty VisibleClipBounds.

The other print forms handle this by switching the whole page to points with a 0.72 scale. That works there because they lay out in hundredths of an inch. This page is in millimetres, so I need a fix that covers only the text. I'll route the text through a small Schreiben helper. When VisibleClipBounds is not empty it just calls DrawString, so Windows keeps its current output. On Mono it saves g.Transform and builds a matrix that scales by 0.75 (72/96) and translates to the target x,y. It appends the existing page transform, draws at the origin, and then restores the saved transform. Because the page transform is appended, any rotation or offset already set still applies to the text.

I'll give the helper a rectangle overload with an optional StringFormat, so later calls that draw into a box also work. On the Mono path the box size has to be converted into the scaled unit, which means multiplying by 96/25.4. The point overload passes a zero-size rectangle, so it behaves like drawing at a point. Restoring the transform matters because the drawing that follows still depends on it. The Meldung form probably needs the same helper for its rotated captions; I'll check how it gets one.

Tests should check that on a Graphics with a non-empty clip the output matches plain DrawString, and that the transform is restored afterwards. On Mono they should check that both single-line and two-line captions land at the computed millimetre positions at the right height.